The private chat media composer (record voice, take photo, replay voice notes) no longer lines up with the shared presentation and device services around it. It still uses older names for attachment kinds, microphone permission, diagnostics, sounds and voice announcements, and it checks an "can act" flag that doesn't belong to it. The chat page and call session already use the current APIs. Bring the composer in line so the app builds and the composer behaves like the private call flow. A denied microphone should play the same error sound and log the same kind of diagnostic.

Today the composer builds its `BotVoiceAudio` with a callback into `TableVoiceService.Announce`. It tags outgoing and incoming media with `PrivateAttachmentKind.Photo` and `PrivateAttachmentKind.Voice`. Its `Ready` gate and the retry button read a bare `CanAct`. On record, it asks `MicrophoneAccess.Request()` and falls back to `RequestSystem()`. A denial plays `GameSound.Error`, and a thrown permission error goes to `DeviceDiagnostics.Record`. The neighbouring code has already moved on. `PrivateCallSession` now calls `MicrophoneAccess.CheckOrRequestAsync`, plays `GameSound.SocialMicError` and reports failures with `DeviceDiagnostics.Fault`. `CouncilVoiceService` plays `SocialMicError` too. So the composer is the odd one out, and it probably no longer compiles.

The fix is to follow the shared surface rather than add shims. The voice callback goes to `TableVoiceService.Apply`. Attachment kinds come from `PrivateMedia`, with photos sent as `PrivateMedia.Image` and voice as `PrivateMedia.Voice`, which needs the `Alsatix.Presentation` namespace imported. `OpenAsync` has to use the same `PrivateMedia.Voice` comparison in both places: the toggle-to-stop check and the play branch. If they differ, tapping a playing voice note would start a second playback instead of stopping it. The permission catch uses `Fault`, which `PrivateCallSession` also calls with a message and an exception, plus the consented call id. The denied branch plays `SocialMicError` so the private call and the composer sound identical to the user.

For `CanAct`, I'm not re-creating a local property. The chat page constructs the composer from the `PrivateChatViewModel`, and the view model is where that state lives. Reading `_model.CanAct` keeps one source of truth alongside the `IsFriend`, `MediaBusy` and `HasPendingMedia` checks the composer already reads from it. The rest of `Ready` stays as it is: visibility, the `_busy` flag and the `PrivateCallSession.Current?.Busy` check. The retry button keeps its `MediaBusy` and `IsFriend` conditions.

The microphone sequence needs a little care. It becomes a status query via `GetStatusAsync` and, only if that isn't granted, a `CheckOrRequestAsync` call. A user who already granted access sees no prompt. A first-time user gets the system prompt once. The epoch and visibility check after the awaits stays in place. If the page is hidden or the epoch moves while the prompt is up, the method returns before playing a sound or touching the hint. Both branches still surface `L.ChatMedia_PermissionDenied` on denial and `L.ChatMedia_RecordFailed` on an exception.

Other call sites of the renamed members in the project still need a look. The call session and council voice service are already updated. I'd search for any remaining `PrivateAttachmentKind`, `Announce`, `GameSound.Error` or `DeviceDiagnostics.Record` uses that the build will flag. I'd also check that the bubble rendering on the chat page compares attachment kinds against the same type, so voice notes still render as playable.

A test should pin down three behaviours. First, a denied microphone plays the social mic error sound, shows the permission hint and never starts capture. Second, an already-granted status skips the request call. Third, a photo send and a voice send reach `SendMediaAsync` with the image and voice kinds respectively. It should also cover `OpenAsync`: opening the currently playing voice attachment stops playback and does not re-read the media. Finally, `Ready` and the retry button should turn false when the model reports it cannot act.